The INSERT (and the similar statement builder below it) writes to whatever table the DataRow's DataTable is named, and ignores the table name the caller passes in. Rows from unnamed or differently named tables therefore target the wrong table. The statement should use the caller's table name.

Right now both builders set tableName from dr.Table.TableName. The TableName argument is never used, even though it is clearly meant to name the target. A DataTable filled by a query often has a default or empty name, so the generated "INSERT INTO {0} (" would point at the wrong table or at nothing. The comment above the SQL assembly even says the name comes from the row's table rather than the argument. That reads like a description of the defect, not a design choice.

The fix is to take tableName from TableName in both places and drop that sentence from the comment. The column list still comes from dr.Table.Columns, which is correct, because the columns belong to the row. A test should build a row in a DataTable with a different name, call the method with an explicit TableName, and assert that the script starts with "INSERT INTO" followed by that argument. Callers that passed a blank TableName and relied on the old fallback probably need a look.